Converting an application expression to its string form crashes when the expression has no function or no argument. Incomplete expressions occur, for example while an equation is still being parsed or built. Instead of throwing, the conversion should emit the parentheses and report failure through its return status.

Right now `xml2str` appends "(", then calls `this.function.getXml(indent)` and passes the result through `ML.Get_XmlDocElement` into `EqParser.xml2Str_recur`. It then does the same for `this.argument`. If either field is null, the `getXml` call throws a null reference exception before `sts` can be set. The method already returns a status that callers are probably meant to check, so a missing part should set `sts` to false rather than escape as an exception.

I'll add a null check in front of each recursive call using short-circuit `||`. When the field is null, `sts` becomes false and the recursive call is skipped, but the surrounding "(" and ")" are still appended. The output for a null part is then "()". Checking the two fields separately lets the other part still render. A test should build the node with a null function, then with a null argument, and check that no exception is thrown, that the method returns false, and what the resulting string is.